The test doc comments in the achievement tests begin with references to "Issue 31" and "Issue 35" from the tracker. Those numbers mean nothing to someone reading the tests. They also go stale when the tracker changes. Each summary should describe the behaviour it checks on its own terms, with no issue numbers, matching the other test classes.

In AchievementTests, three of the XML summaries open with an issue number ahead of the scene description. The bird-shooting test starts "Issue 31 in the depot", the act 2 delivery test starts "Issue 31 at act 2's last station (B19)", and the E49 explosive-zombie test starts "Issue 35 in E49 (13)". The rest of each sentence already says what the test does and which achievement it unlocks (AchShootBirds, AchAct2AllPassengers, Ach3KillBoomZombie, Ach4KillBoomBarrel), so the number adds nothing. I will drop only the prefix and keep the location, then recapitalise the first word: "In the depot", "At act 2's last station (B19)", "In E49 (13)".

The same cleanup runs across the other test classes: sound, settings, tutorial, shooting, shop, ending, breakables, audio, popup, story, dialog, station, keypad and physics. The physics summary also has a mid-sentence cross-reference ("issue 30"), so it needs rewording, not just a trimmed prefix. This is comment text only. The test bodies and assertions stay the same, so no new test is needed.